When a draggable item snaps into place and has a receiver object to notify, the cleanup that should follow about two seconds later never runs. The other items stay locked, the item's working sound keeps playing and the item is not put back under its parent. The item should stay where it snapped even if the pointer keeps dragging and then lets go. Two seconds later the others should be usable again, the sound should stop and the item should be back under its parent.

In OnMouseDrag, a snap to fixed_position copies the target's position, rotation, scale and sorting order, then destroys the Drag_Latest component straight away. Destroy is deferred, and the old comment relies on that: once the component is gone, no further mouse events reach it, so OnMouseUp cannot send the item back. When sendMssage_object is set, the post-snap cleanup Functionality_Off is due to run later through an Invoke. A destroyed MonoBehaviour does not run its pending Invokes, so that cleanup never fires. Putting the Destroy off would fix that, but then the component keeps getting OnMouseDrag and OnMouseUp for the rest of the gesture. OnMouseUp would move the item back to setPosOnUP.

So I'll add a private is_fixed flag, set at the snap, and have OnMouseDown, OnMouseDrag and OnMouseUp return at once when it is set. The component is destroyed at the snap only when there is no sendMssage_object, which keeps the current behaviour for plain snaps. Otherwise Functionality_Off removes the component as its last step. Any other caller of Functionality_Off still needs a look, since it will now lose the component too. The test should snap an item that has a receiver and keep moving before release. It should then check that the item stays at the target, counter_objects and the receiver's counter are each 1, the other item's collider is off and the sound is playing. After running 2 seconds, the collider should be back on, the sound stopped, the parent restored and the component gone.